A newly configured "plus" auto line fixture has no usable process flow. Its progress list starts empty, and there is no stage that waits for a running test or checks that the barcodes have finished. A fresh setup should therefore come with the standard sequence: start, run to completion, export results, send them, and open the press. That way a line works without anyone building the flow by hand.

Right now the alStatusProgress enum stops at OpenPress = 14. The config's listalStatusProgress starts out as an empty list, so a fresh configuration drives a fixture through nothing. The approach already has handlers for the test running and the barcode check finishing (CheckRuning, RunCheckBarcodeFinish). The dispatcher still needs to route those two. I add CheckRuning = 15 and CheckBarcodeFinish = 16 and keep the existing numbers unchanged, because the list is probably saved in the ini file by value. I then define one static StandardProgress array in the order WaitStart, GetBarcode, GetStep, CheckCanStart, Starting, CheckRuning, CheckBarcodeFinish, ExportFile, GetResults, SendResults, OpenPress. The default list is copied from that array instead of being the array itself, so code that edits one config's list cannot change the shared default.

One edge case is that callers which used AddRange on the default list will now append onto the standard steps. The existing plus test has to assign its five-stage list instead. Loading a saved config probably still replaces the default, but I need to check how the ini loader fills lists. A test should run a short step through every stage to the export and back to waiting. It should also check that a refused start is reported, which depends on the start answers being sent to the fixture.